When generating subscription invoices, the invoice date is always the calculation date. Finance administrators need to set a different invoice date when running a subscription invoice batch. Leaving the date unset should keep today's behaviour, so existing callers and screens keep working.

ListInvoice takes subsID, calcDate, subsCustId and previewOnly. It returns null when calcDate is the default (year 1). Otherwise it calls DataContext.SubsListInvoices with the user ID, subsID, calcDate, the Invoice credit-note type, previewOnly and subsCustId. There is no way to pass a separate invoice date, so the stored procedure can only date invoices by calcDate. I'll add a nullable invoiceDate parameter to the query and pass invoiceDate ?? calcDate to SubsListInvoices. That way a missing value falls back to calcDate, which is probably what the procedure uses as the date today. I'm not adding a separate query method, which would duplicate this logic.

This means the SubsListInvoices mapping and the underlying stored procedure must accept the extra date argument. The client-side call also needs to supply the value. The year-1 guard still checks only calcDate, so an invoiceDate on its own doesn't unlock generation. Tests should check two things: a null invoiceDate produces calcDate, and an explicit date reaches the procedure in both preview and non-preview modes.